In AsqlChecker, the local variable that holds the last checked command is misspelled as "lasCommand". Rename it so it reads correctly, which makes the block that sends replies easier to follow and search. Behaviour must not change.

Inside AsqlChecker, the code takes the last entry of checkedCommands into a local named lasCommand. The comment above it explains why it is taken: it supplies the message id, the device id that finds the session, and the parameters that pick the reply sections. Further down, its deviceId is parsed into terminalnr with int.TryParse, and it is passed to SetResults together with results and checkedResults. The misspelling is only cosmetic, but it makes the name look like a different idea and means a search for "lastCommand" misses it.

I rename the local to lastCommand at its declaration and at its two later uses, the TryParse call and the SetResults call. Because it is a method-local variable, nothing outside this block refers to it, so no other code needs to change. Behaviour stays exactly the same, including the TryParse fallback for a PING sent without a device, so no new test is needed. It is enough that the existing tests still compile and pass.